Two user lookups in the data layer wrap the `pwd` column value in a string cast around an expression that already yields a string. The noise makes the lines harder to read. They should be tidied up as part of a wider cleanup, with no change in behaviour.

Both methods read `ds.Tables[0].Rows[0]["pwd"]`, call `ToString()` on it, and then cast that result to `string` with an extra pair of parentheses before passing it to `lib.security.Security.DecryptDES`. `ToString()` already returns `string`, so the cast and the parentheses do nothing. I want to drop them and pass the `ToString()` result straight through. The rest of each method stays as it is, including the row-count check, the `SysUser` construction and the `null` fallback.

I considered switching to a typed accessor or an `as string` conversion. I am keeping `ToString()` because it is what the code uses today. Those other forms would probably handle a `DBNull` column differently from `ToString()`, which gives an empty string, and that would be a behaviour change.

This fits the other cleanups going on: a corrected doc comment on `ResPathName` and unused locals removed from `SaveCardData`. A regression test should confirm that both lookups still return a `SysUser` for an existing row and `null` when no row matches.